The reply and argument types behind sign-in (simple connect and register, captcha, Facebook OAuth and Kongregate) expose their fields under lowercase names such as token, userId and captchaKey. The rest of the internal API uses PascalCase, so these types stand out and are awkward to read and use. Those members should follow PascalCase like everything else. Sign-in must keep working exactly as it does now: each path should build the same session with the same token, user id, branding flag, GameFS redirect map, partner id and PlayerInsight state, and captcha should still return the same key and image URL.

Each connect method in this class calls the matching method on the channel, either blocking or with a callback. It then reads the reply's fields and passes them to createClient in a fixed order: token, userId, showBranding, gameFSRedirectMap, partnerId and playerInsightState. The gameId always comes from the caller's argument, never from the reply. SimpleGetCaptcha keeps only captchaKey and captchaImageUrl and wraps them in a SimpleGetCaptchaOutput. All of these reads use the lowercase member names of the reply types.

The need comes from those reply types. Their members are being renamed to PascalCase, along with the argument objects the channel builds (GameId, UsernameOrEmail, ClientAPI, ClientInfo and the rest) and the register input's deserializer. Once the reply members become Token, UserId, ShowBranding, GameFSRedirectMap, PartnerId and PlayerInsightState, and CaptchaKey and CaptchaImageUrl on the captcha reply, every read here stops compiling. This class is a direct consumer, so it has to move to the new names at the same time.

One option is to keep lowercase forwarding properties on the reply types so this file does not have to change. I am not doing that. It would leave two names for every field, and the inconsistency the rename is meant to remove would still be there. Another option is to rename only the argument side and leave the replies lowercase. That would mix both styles across the same wire types. The cleanest result is to rename both sides and update every consumer in the same change. Here that means swapping each member name and changing nothing else: the argument order into createClient stays the same.

Because the change is meant to keep behaviour identical, the existing special cases need care. Kongregate passes a null partnerId in both the blocking and the callback form, and ignores whatever the reply might carry. That has to stay literally null rather than become result.PartnerId. It is easy to "fix" by accident while editing a long line of near-identical calls. The async forms still check for a null successCallback before building a Client, so a caller passing null still gets no Client while errors still reach errorCallback. The gameId must keep coming from the argument. The order of the seven createClient arguments matters because several of them are strings, so a swap would still compile. Those arguments probably line up with the new ClientFactory delegate and ClientImpl's constructor, where partnerId is applied to the channel.

Beyond the reply classes, their serializers need a look, as do any other places that read these replies by the old names, such as other connect flows or helper code outside this class. SimpleRecoverPassword probably reads nothing from its reply, but I should confirm that before assuming it needs no edit. The whole project has to compile cleanly, which is the real signal that no lowercase reference remains.

A test should pin down the mapping, not just the compile. Using a stubbed channel that returns known values, each connect path should produce a Client whose ConnectUserId and ShowBranding match the reply. The channel should receive the expected token and partnerId, and for Kongregate the partnerId should come through as null even if the reply has a value. Captcha should return exactly the key and URL from the reply. The callback variants should produce the same results as the blocking ones and should not throw when successCallback is null.